When a Lucky Round ends, nothing visible happens. After a two-second wait the game just sits there with the round controls still live and no end screen. Players should see a proper end to the round: the end screen with their total rounds, spend and gold, and the play controls put away. The end should happen only once, even if it is triggered again.

Right now GameOver in LuckyRound_Mission only yields a two-second wait, and its comment says the game-over state is set elsewhere. As far as I can tell, nothing visible happens, so the round ends silently. I want GameOver to do the ending itself after the wait. That means sliding gameOver_Back_Label into view with an iTween MoveAdd, setting gameOver_T on LuckyRound_GameManage and calling its Panel_Hide, and raising the alpha of view_Panel and gameOver_UI to 1. It also means hiding the odds-selection panel and the round buttons through the existing Select_Obbs_Panel_Hide and Round_Buttion_Hide. Last, it writes round, spend and gold into the three total labels. This follows the pattern the new Mission class uses for its own end screen, so the two games behave alike.

Callers may start the coroutine more than once. A second run would move the back label down a second time, so I guard it with the gameOver field: return early if it is set, and otherwise set it before the wait. The field is probably already declared on this class, but I still need to check that. LuckyRound_Restart_UI is meant to undo these steps one by one, so it needs to reset gameOver and move the label back. A test should check that a second call changes nothing and that the labels show the current totals.